The front end, the marketplace and the network action handlers all reach the on-demand placement manager and the session event log through a global static entry point. That entry point is not tied to the main scene object that actually owns this state and registers itself as a service. Callers should instead reach the live, registered instance. Only the access path should change: placements should show at the same points in the front-end flow as today.

Today the front-end pass in State_FrontEnd waits, with no timeout, on Main.OnDemandManager.IsLoaded. It then clears FrontendBlockingDeeplinks, logs the step and shows the Initial placement. A second pass does the same for the AppLaunch placement, without clearing FrontendBlockingDeeplinks. Main here acts as a static holder, probably a static accessor. The new main-scene MonoBehaviour in GARRAREX registers itself with the ServiceLocator in Awake and owns OnDemandManager as an instance property. So the code should go through the service and not a static.

I'll route every call through Services.Main.OnDemandManager, and keep the waits, the placement keys and the queue handling exactly as they are. The bare name Main may clash with other types or namespaces brought in by this file's using directives, such as SRF. So I'll add an alias, using Main = GARRAREX.Main, to pin the name down. The same alias goes into the deep-linking routers, the marketplace feed, the Smartfox component and the graphics code. The marketplace calls to ShowPlacement and ReportEventLogCallback, and the Smartfox ShowPlacement call, switch to Services.Main as well.

One edge case needs a look. The WaitUntil lambdas now dereference Services.Main and then OnDemandManager on every frame. OnDemandManager stays null until InitOnDemandManager runs. So if the front end starts before the loading state has called it, the lambda throws instead of waiting. Probably the loading sequence initialises it first, but I need to confirm that. A test should check that the Initial and AppLaunch placements are shown only after IsLoaded turns true, and only through the registered instance.